Every controller sends game-server requests with bare numeric protocol IDs such as 7001, 7002 and 7003. The numbers say nothing about which request they are, they are easy to mistype, and they are hard to find when a protocol changes. Each call site should refer to its protocol by a descriptive named identifier, and the wire values must stay the same.

In MaryGameController, RequestOdds-style calls, RequestOutMoney and the spin request all call AppPool.HttpGameAction.SendToGameServer with a typed request (MaryGameOddsRequest_7001, MaryGameOutMoneyRequest_7003, MaryGameSpinRequest_7002) and a literal code. The only link between the code and its meaning is the suffix on the request class name. Other controllers (Shop, Activity, RoleMain, OneTheme, Windows) do the same thing, so the fix belongs in a shared place. I'll use constants on WebProtocol whose names carry both the meaning and the number, for example MaryGameSpin_7002. Keeping the number in the name lets a reader still grep for it.

Each constant has to equal the literal it replaces. Otherwise a request goes out under the wrong code without any error, and a swapped 7002/7003 would be the easiest slip. The WebProtocol entries for the Mary game probably need adding or checking. The remaining arguments (data, 0) stay as they are. A test, or at least a check, should confirm that each constant's value matches the suffix in its name.